The driver tests connect a real receiver and then start working as soon as data "looks" ready. The driver still holds the last position, status and satellites of an earlier receiver or the emulator, so a test can proceed on stale data. Tests should wait until the newly connected receiver has itself reported a valid position, valid status and valid satellite info.

Today ConnectTiltReceiver connects on COM3 and waits until a valid position event has arrived and Gps.HasEnoughSattiltes() is true. That satellite check reads whatever the driver last stored, which can come from the emulator or an earlier receiver, and status is never checked. ConnectRover has the same problem. It polls GetLastStatusData, HasEnoughSattiltes and GetLastRawPosition, all of which can be leftovers. The position handler in ConnectTiltReceiver also stays subscribed for the rest of the test.

I'll add a shared helper in the base class. It subscribes to NewPositionData, NewStatusData and NewSatInfo before calling ConnectOnCom, so no early event is lost. It waits until each has delivered valid data and unsubscribes in a finally block, so failed waits don't leave handlers behind. Both rovers then call this helper. The restart detection in ConnectTiltReceiver stays as its own handler, added after the wait. It now only marks an invalid position, because a valid position is already guaranteed at that point. A test should check that connecting after the emulator has run does not return until the receiver's own events arrive.